Three places extract the first embedded tag picture of an album's tracks and write it as folder.jpg in the album folder: the script remote-call path and both album view models. Each keeps its own copy, and the copies have already drifted. All three should behave the same.

The remote-call method first checks that the album folder exists. It also returns early when folder.jpg already exists and overwrite is false. Then it walks GetTracksForAlbum, skips files that are missing or carry no pictures, saves Pictures[0] to the target, and stops. AlbumViewModel and ArtistDetailsVm run the same loop. Theirs differs in small ways: they call GetInstance(false) and LoadFile(path, false), while the remote version uses the overloads without the false argument. They also hand the path that SaveToFile returns to SavePicture or SaveAlbumPicture. That mismatch in the load arguments is the drift, and it probably means the remote path loads files in a different mode.

I'll move the loop into one static helper in GeneralAppHelpers. It takes an album id and a folder, resolves AlbumViewBusiness through ServiceLocator (which needs the bootstrapper using), and returns the saved path or null. I won't add a callback parameter. Each caller keeps its own follow-up: the view models still check IsNullOrEmpty before saving the picture, and the remote call ignores the result and keeps its own overwrite guard. The remote path will now use the false overloads too. Tests should cover three cases: a first track whose file is missing is skipped, an album with no pictures yields null and no file, and an existing folder.jpg with overwrite false is left untouched.